The test helper that starts a stage always picks tilt controls and tries to answer the controls prompt straight after the stage button is clicked, before the stage has loaded. Tests need to pick any control scheme, and the prompt must be answered reliably.

Today PlayStage clicks B_START and the stage button, then at once checks whether LocalSettings says the control selection has never been shown, or whether ChooseControlsPanel is active. If so, it clicks B_TILT. But the stage takes about 4.7 s to load, and the panel only comes up once the loaded stage waits frozen for the choice. So the click can land before the panel exists, and the settings flag only stands in for what is really on screen.

I'll wait 5 seconds after the stage click, then ask Shown<ChooseControlsPanel>() directly. If the panel is up, I click a button passed in as a new controls parameter, which defaults to "B_TILT" so existing callers don't change. When the prompt isn't shown, as on later plays, nothing is clicked. The following "wait 7" for the countdown stays as it is. Tests should check that a non-default controls choice takes effect, and that a second PlayStage call goes ahead without the prompt.